A child menu whose path is a bare permission key like "role:perm" shows up as a page the user can open, even though it is only a right on its parent page. Only rooted routes and real web addresses should count as navigable entries, so the menu lists no permission keys as pages.

Right now IsNavigable accepts a path if it starts with "/" or if Uri.IsWellFormedUriString says it is a well-formed absolute URI. The trouble is that "role:perm" parses as an absolute URI whose scheme is "role", so the bare-key case the doc comment excludes actually passes. The same goes for any other "word:word" key, and for non-web schemes such as mailto: or file:. CanView or CanManage then makes the entry navigable.

I could try to reject keys by their shape, but the keys are free-form. It is simpler to say what an address is: I parse with Uri.TryCreate and accept only the http and https schemes. The rooted "/" check comes first, so the fact that "/x" parses as an absolute file URI on some platforms does not matter. I also reword the comment to say "web address". A test should check that "role:perm", "FinanceRecord" and a mailto: path are rejected. It should check that "/page", http and https paths are accepted. It should also check that the CanView/CanManage gate still applies.